The coins pack icon entry type is only usable by the coins pack shop, yet other shop products need the same name-to-sprite icon entries. The wanted outcome is one general product icon entry type, so that every product control shares it and no per-product copy is needed.

CoinsPackControl holds an array of CoinsPackIcon entries in coinsPackIcons. GetImageByName walks that array and matches each entry's name against spriteName to find a Sprite. Nothing in that lookup depends on coins packs in particular, so the entry type can be generalised. The plan is to rename or replace the type with ProductIcon elsewhere, then point this control at it. I keep the field name coinsPackIcons and the lookup logic as they are, so that only the element type changes. I avoid a second, parallel type because it would duplicate the code.

Unity serializes the field by name, so keeping coinsPackIcons probably keeps the entries already assigned in the inspector, as long as ProductIcon has the same serialized fields as CoinsPackIcon. That still needs checking. I also need to find every other reference to CoinsPackIcon and update it. A test should assign ProductIcon entries and confirm that GetImageByName still returns the matching sprite when the name matches.